The count-detail form in ConteosDetalle no longer compiles. The server requests for deleting a count-detail line and for the secondary "other uses" operation still refer to the working branch by its bare name, `SucursalDeTrabajo`, and that name no longer resolves. Both requests must again send the current working branch's code, so counts can be edited and finalized for the right branch.

In ConteosDetalle, the EliminandoInformación and OtrosUsos1 cases build a POST request to Host. The request string concatenates UUID, the working branch code, CódigoConteo, and either UUIDDetalle or FullReturn. The branch code comes from the unqualified `SucursalDeTrabajo.Código`. The global state that other forms use now lives on `VariablesGlobales.EstructuraGlobal.SucursalDeTrabajo`, and the bare name probably no longer resolves here. Other files in the project are being fixed the same way, moving to fully qualified references such as `Database.Módulos.Inventarios.Artículos.Registro`.

My fix is to qualify the reference as `EstructuraGlobal.SucursalDeTrabajo.Código`. I am not adding a local alias or a module-level shortcut property. That would add another place for branch state to drift, and the rest of the codebase already reads the global structure directly. I still need to check two things. First, that `EstructuraGlobal` is in scope in this file through an existing import of `VariablesGlobales`. Second, that no other bare `SucursalDeTrabajo` use remains elsewhere in the class. The request format, the `ag` keys and the result validation against `ag.hjr` stay as they are. A test should confirm that deleting a detail line and running the OtrosUsos1 action both send the current working branch's code in the request.